When a surprise box picks a collectable whose prefab cannot be found under "WB/Collectables/", the spawner throws an error instead of doing what its comment promises: spawn nothing and stop. A missing or misspelled resource name should quietly yield no item, not break the spawn.

Right now the spawner passes the result of Resources.Load straight into GameObject.Instantiate and only then checks `if (instance)`. When the prefab is missing, Load returns null. Unity's Instantiate throws on a null original rather than returning null. So the guard never runs in the one case it exists for, and the comment ("A missing resource gives no instance. The loop still breaks, so nothing spawns.") describes behaviour the code does not have.

The fix is to hold the loaded prefab in a local, test that, and instantiate only inside the branch. The existing positioning, parenting and identity local rotation stay as they are. I prefer this to wrapping Instantiate in a try/catch, because it states the intent directly and does not hide other failures.

A test should pin down two things. First, a canSpawn entry with a nonexistent resource, once selected by the odds roll, produces no child and raises no exception. Second, a valid entry still spawns at the box's position with local rotation set to identity. Other call sites that instantiate a loaded resource the same way probably deserve a look.